The wM-Bus pull/relay code spells public names wrongly: RemoutDeviceInfo, its Addres and ParentDeviceAdress fields, the AdrRemout_RemDevice map and the SetCurrentAddres setting. These misspellings leak into every caller and into the tests, which makes the code harder to read and search. The public names should use correct English spelling, and behaviour must stay exactly the same.

Today the remote device record is called RemoutDeviceInfo, with fields Addres and ParentDeviceAdress. The pull base class holds an AdrRemout_RemDevice dictionary and a SetCurrentAddres string, and wmbus_Pull_meter sets that string to "CurrNode". The spreader reads AdrRemout_RemDevice[...].ParentDeviceAdress to find the relay, then passes SetCurrentAddres to NewCurrPar. These are plain spelling errors, and nothing depends on the wrong spelling at run time. The only exception is anything that binds these members by name through reflection or serialization, and that still needs a look. So I do a straight rename to RemoteDeviceInfo, Address, ParentDeviceAddress, AdrRemote_RemDevice and SetCurrentAddress. I don't add aliases or keep the old names alongside the new ones. I also fix local names such as addres and the listremoutedevice parameter of ParseList, while leaving the class-level naming style (wmbus_*, ParametrValue, GetListParametr) alone, to keep the change focused.

Every use has to move together. That covers the class file itself (its file name probably needs to follow), the base class, ParseList and its override, CreateRealitation, the spreader's two lookup paths, and the tests that build a pull and assert ParentDeviceAddress on "101" and "102". The tests should keep checking the same behaviour under the new names. The strongest-signal receiver should win, the map should hold exactly two entries, and setting SetCurrentAddress to an unknown command should still give quality 4 with a null value.